The scene dump in the test harness lists each panel's controls under a path that starts at the panel's own name, but tap wants the full path from the scene root. So a path copied from the dump often can't be tapped. The dump also lists controls shrunk to zero scale as if they were on screen. The dump should give paths that tap accepts as they are, and list only controls a player can actually see.

Right now Show walks every UIPanelBase and calls ShowControls with panel.name as the starting path. Each child then gets the path plus "/" plus its own name. That only matches what tap resolves when the panel sits at the root. Panels under a camera pivot or a UI root print a shortened path that tap can't find. I'll build the start from the panel's transform with a small recursive helper that walks parent links up to the root. A panel at the root still gets just its name, so root-level output stays the same. I'd rather fix the printed path than teach tap to accept panel-relative names, because tap and the dump should share one path form.

ShowControls already skips inactive children and nested panels, but UI code often hides a control by setting its localScale to zero instead of deactivating it. I'll skip those children and everything under them too. I'm also updating the comment on Show to mention the camera in use. A test should check that a path from the dump, for a control inside a nested panel, can be passed straight to tap, and that a zero-scale button is left out.